The per-act level lists in the data-gathering code are hardcoded as literal save names, three per act, such as "Level 1-1_Act1Level1-1". The act worlds under Data/Worlds/ActN define which level nodes exist and in what order, so any edit to a world (renaming, adding or reordering a level) quietly breaks act-completion tracking. The lists should always match what each act's world actually contains. An act whose world is not shipped should never count as completed.

Right now ACT1_LEVELS through ACT4_LEVELS are fixed arrays of three save names each. ACTS gathers them, and the act-lookup code that follows works from those arrays, with the last entry of each marking the act's end. Nothing ties these strings to the world assets. The doc comment even says act n is the world Data/Worlds/Actn, but the code just trusts that the names were copied correctly. That duplication is the real problem: the world asset is the source of truth and the arrays are a stale copy of it.

I'll build each array from the world itself. I load the WorldInstance with Resources.Load, walk NodeEnumerable, keep the non-null nodes where IsLevel is true, and take their SaveName in enumeration order. That keeps the "last one ends the act" meaning as long as enumeration follows world order. That's probably true, but I should check it. I could instead add a validation test that compares the hardcoded lists to the assets, but that still means editing two places for every change. I keep the public fields and their names so callers don't need to change, and they stay static readonly. That means they are filled during static initialization, before ACTS reads them, because field initializers run in textual order.

The one edge case is a missing world. Returning an empty array would probably break anything that indexes the last element. So I return a one-element array holding null: a node that is never cleared, which means that act never completes. I should look at how callers compare save names, and make sure a null entry never matches a real node and never throws. Running Resources.Load inside a static initializer also needs a check: it must not run off the main thread or before Unity is ready. Tests should pin down that each act's array matches its world's level nodes in order, and that a missing world gives a single null and an act that never completes.